Looking up the KSeF QR link for an invoice can return the wrong invoice's link. A number like "3/12/2026" matches the .info file of "FV 13/12/2026", because the search only checks that the file name ends with the number. An invoice with no .info file of its own should get an empty link, not one borrowed from an invoice with a longer number.

Today the number is turned into a safe name by replacing "/" with "_". It is then searched with the pattern "*" + safeNumber + ".info", and the helper returns the first file Directory.GetFiles finds. The leading wildcard matches any prefix. So "*3_12_2026.info" also matches "faktura_FV 13_12_2026.info", and the lookup hands back another invoice's QR link. The wildcard is only meant to stand for the document type prefix, like "faktura_". I could drop the wildcard, but the prefix varies by document type and probably isn't known here. So I'll keep GetFiles as a coarse filter and then check each file name with a case-insensitive regex. The regex is one or more letters, one "_", then the escaped rest of the pattern, anchored at both ends. I take the first file that passes. Regex.Escape is needed because numbers hold spaces, dots and other characters. The comment about the wildcard should also say what it really means.

Edge cases: the pattern always starts with "*", so Substring(1) is fine. A prefix with digits or more than one underscore would now be rejected, so I still need to check the real prefixes used. The test should show that "FV 13/12/2026" still gets its URL while "3/12/2026", which has no .info file, gets "".